When the game opens an episode by its type, as it does when a win carries the player into the next episode, the completion callback does not reliably run exactly once after that episode's levels are laid out. Also, after switching episodes, for example reopening Swamp from the pause panel, the player's current level is not shown as selected. Both should behave correctly, and the level-select tests should pin both down.

In the level selector manager, the overload that takes a target episode type loops over the episodes and hands the match to SelectEpisode along with onComplete. It then only breaks out of the loop, so whatever follows the loop still runs afterwards. That tail can probably fire onComplete a second time, or fire it before the levels exist. Returning straight away leaves the callback solely to the inner SelectEpisode, which calls it once the episode's levels are there. Separately, collapsing the active episode recycles its level items but leaves ActiveLevelItem pointing at a recycled item. When Swamp is reopened, the selection code probably believes level 5 is already selected and skips marking it. Clearing ActiveLevelItem at collapse time, before onComplete runs, fixes that at the source. That seems better than re-checking IsSelected everywhere the reference is read. The level selection controller also subscribes to several static events and never unsubscribes. Since tests rebuild the scene, handlers from destroyed controllers would pile up, so I am adding an OnDestroy that removes all six.

The test calls SelectEpisode(EpisodeTypes.Swamp, 0.4f, false, callback) and runs the host long enough for the animation to finish. It asserts the callback ran exactly once and saw 15 open-level slots. It also checks that after the pause-panel reopen of Swamp, exactly one LevelItem reports IsSelected, and that it is level 5.